The tests for the add-in's server cover J1 and J2: activating with the host's site and deactivating. They do not cover J3, where the host resets its user interface. When Inventor resets its command bars and environments, the add-in must put its export button back on its own toolbar and put that toolbar into the part sketch environment. Without a test, this can break unnoticed.

The existing tests activate the server on an in-memory application and check the export menu. After deactivation they check that the OnResetCommandBars and OnResetEnvironments handlers are unhooked. That shows the hooks are managed, but not what the handlers do when the host fires them. The user-visible result of J3 is therefore unpinned. I want a test that activates the server, then calls ResetCommandBars and ResetEnvironments on the in-memory UserInterfaceManager, as the host would.

I then assert the end state rather than which handlers ran. The "RalleVan:Toolbar" command bar should hold exactly one control, "RalleVan:Export3dPdfBtn". The environment named "PMxPartSketchEnvironment" should list exactly that bar in its PanelBar's CommandBarList. Exact-sequence equality also catches a duplicated button or bar if both resets add things. Calling the command-bar reset before the environment reset matches the order the environment needs, because the bar must exist before it is placed. The in-memory fake probably needs to raise these reset events and model environments and panel bars. That still needs a look. I also extend the class summary to mention J3.